The A405 receipt still reads product fields under names the shared product record is moving away from: LogoFileName, BranchName, SingleLineAddress, District and Province. The sibling receipts (A401, A404, A410) are being moved to one common set of product field names. A405 needs to follow them, or it stops building against the record, or drifts from the other layouts. The printed receipt must stay the same: same logo choice, same company-name line with branch, same address block in both layouts, and the same tax-number line.

Today arReceiptA405 reads everything about the selling company from RecordStore.Product. It joins LogoFileName onto DatabaseModule.MessageText to decide whether a logo exists and, when chkPrintLogo is ticked, to load it. It tests BranchName to decide whether txtCompanyName gets the branch appended. It tests SingleLineAddress in three places: the phone/fax text, the address block, and the tax-number append. When it builds txtAddressBlock it places District and Province around City.

The other receipts are moving to a single vocabulary for the product record. A401 goes from CompanyBranch to Branch, A404 from BranchName to Branch, and A410 from RecordStore.Defaults to RecordStore.Product with LogoFile and LegalForm. So the record A405 depends on is probably being consolidated, and the names A405 uses will no longer line up with it. The fix for this report is to read the same members through their new names: LogoFile, Branch, Address, Area and Provincia. It is not to add aliases or compatibility properties on the record. Aliases would keep two names alive for one field, and that is exactly the inconsistency the sibling reports are removing.

The awkward one is SingleLineAddress becoming Address. The report uses it only as a Boolean inside If(..., 1, 0) and compares the result with a read integer. I need to confirm that Product.Address really is that same Boolean flag and not an address string, because the name alone does not say so. If it were a string, the If would not mean the same thing. The two sibling reports map their own layout flags to FormatoAlternativo instead, so I should check that A405's single-line flag really lands on Address and not on FormatoAlternativo. Provincia is also an unusual spelling next to English names, so that member needs a check too.

Every occurrence has to move together. The comment at the first SingleLineAddress test says the three tests pick label and separator keys for one layout and must agree. A half-renamed set is unlikely to compile, but if some other member happened to share a name, the layouts could quietly diverge. The same goes for LogoFileName: it appears once in the existence test and once in the load. Both must name the same member, or the report could test one path and load another.

Street, City, CompanyName, Phone, Fax and TaxNumber keep their current names. District and Province appear in all three address-array builds, so all six of those spots change. Nothing about the resource keys, array sizes, indices or string-table lookups changes. The ordering note about txtTaxNumber being set before the append also still holds. I should look for other reports or code that reference the old Product names, since those will need the same treatment.

A test should render A405 with a product that has:
- a logo file that exists, with the logo box both ticked and unticked;
- a branch present and absent;
- the single-line flag true and false, with area, city and province populated.

It should then check that txtCompanyName, txtAddressBlock, txtTaxNumber and picLogo come out as they did before, so that only the field names have moved.